When the player calls in a helper from the game menu (Patrik for weapon 5, Garry for weapon 6), the helper is created with an all-zero rotation. That is not a valid rotation, so the spawned creature can orient, render or simulate wrongly. Helpers should appear upright with no rotation. Their position, including the z value that sets draw order against the player for each facing, should stay as it is today.

In menu_game, when id_weapon is 6 the code instantiates CREAT_GARRY, and in the branch above it instantiates CREAT_PATRIK. Each spawn sits at the player's x and y plus 4. The z depends on _ikHanlePlayer.flip: -100 or 10 for Patrik, 190 or 130 for Garry. Every one of these four Instantiate calls passes new Quaternion(0,0,0,0) as the rotation. That quaternion has zero length, so it describes no rotation at all. Unity can normalise it, reject it or leave it degenerate, and none of those is the "no rotation" the code means. That is probably the source of odd orientation or physics behaviour on spawned helpers.

The fix is to pass Quaternion.identity in all four calls and keep the positions, the flip-dependent z values and the sound playback exactly as they are. I could instead use the Instantiate overload that takes only a position, but that is the wrong choice. That overload doesn't exist for a position alone, and the parent-only variants would inherit the prefab's own rotation, which may not be identity. Building a normalised quaternion by hand would also be pointless when identity states the intent directly.

Other spawn sites in the project probably use the same zero quaternion and still need a look. A test should summon each helper with the player facing either way. It should then assert that the spawned object's rotation equals Quaternion.identity and that its z matches the value for that facing.